The roof recognition code uses misleading local names. In Recognize, the verge used to derive delta is called longestVerge, but it is the shortest outline verge, because the verges are sorted ascending and the first one is taken. The comment above it even admits the mismatch ("despite the name"). In the half-verge loop, the current wing verge is called ivge, which is hard to read. I want these names to say what the values really are, so readers stop misreading how delta is chosen. Behaviour must not change.

Recognize filters this.verges to outline verges and orders them by VergeLength ascending. It takes FirstOrDefault, so the result is the shortest outline verge. The variable is named longestVerge, and the comment has to explain "despite the name". delta is then Math.Round of that length divided by 4. The comment's example says a verge of 600 gives 150. A reader skimming the name would think delta scales with the longest side, which is wrong. In the loop over wingVerges, the element is called ivge, an unclear name. Every use of it has to be read to learn that it is the wing verge whose neighbours VergeP1 and VergeP2 are compared.

I could make the name true by sorting descending, but that changes delta and every skeleton built from it. That is a behaviour change, not a clarity fix. So I rename longestVerge to shortestVerge and drop the "despite the name" clause from the comment. I keep the note that it throws when there are no outline verges, because FirstOrDefault returns null and VergeLength is then called on it. That still holds, and I am not changing it here. I rename ivge to wingVerge everywhere in the loop body: the HalfWingLearFunc call, the choice of longerVerge, the endpoint comparison for p1, and the VergeLinearFunc().Solve call. The comment about missing neighbours throwing stays.

This is a pure rename within method scope, so nothing outside needs to follow. The companion tidy-ups elsewhere (SubstractVector's local, the SVG text anchor names, and the enum casts) belong to the same cleanup. A test of Recognize should pin down that delta equals a quarter of the shortest outline verge, rounded. The half verges produced for a sample roof should be the same as before.